The shared-parameter tooling can crash in two situations. The first is when no shared parameter file resolves and none is active. The second is when a family parameter is being converted and the shared BCB parameter is absent. Both cases should be handled gracefully, with no exception and no broken parameter left behind.

In the definition lookup, OpenSharedParamFile can return null when no path resolves and no file is active. The code then goes straight to definitionFile.Groups[GroepNaam], which throws a null reference. The method already returns null on an earlier failure path, so returning null when definitionFile is null fits that pattern. Callers probably already handle a null result from that earlier path, but that still needs a check.

In the family conversion path, the parameter is first swapped to "tempParameter" and then replaced with SharedBCBParm. When BCBparamAanwezig is false there is probably no valid shared definition to swap in, so the second replace can fail and leave the family parameter named "tempParameter". In that case I plan to rename it back to FamParamName. This keeps the original name and avoids a replace that cannot succeed.

A test should cover two things. First, a null shared parameter file should give a null result, not an exception. Second, a family without the BCB parameter should keep its original parameter name after conversion.